Roles saved through EF Core with a mixed-case schema such as "Security" cannot be read back or filtered by enum value through the Npgsql data source. The RoleScope and RoleType mappings registered with the data source must name the same types the EF model creates, so enum values work end to end.

Today RegisterRoleEnums builds "schema.RoleScope" and snake-cases the whole qualified string. That lowercases the schema part too, so "Security" becomes "security". The EF side in UseRoleEnums probably declares the types with HasPostgresEnum, keeping the schema as given and snake-casing only the type name. With any schema that is not already lowercase, the data source then maps RoleScope and RoleType to types that do not match what EnsureCreated makes. Reading or binding an enum parameter through the data source then fails. The existing comment even says the schema part is converted, which is exactly the mismatch. I could snake-case the schema on the EF side as well, but that would rename existing database schemas. It is simpler to stop converting the schema here and snake-case only the type names.

I also need to update the method comment to say the schema is kept as given. A test should save a role through EF with schema "Security". It should then query the table through the data source with a RoleType parameter and read back both enum columns. That pins down that the mappings and the model name the same types. For an already-lowercase schema the names produced stay identical.